Treasure chests and rewards misbehave in several ways. If a player clicks a reward while its count is still running, the final number shown does not match what was stored. Chest probability tables lose rows where the prop type changes and file groups under the wrong prop type. The chest open time is saved in the device's regional format, so a language or region change breaks the timer. When only the first reward row has a rate, the max-box drop never finishes. Each case needs a regression test so these fixes stay fixed.

In RewardItem the click handler ends the count-up at currentPropCount + rewardPropCount. When the count is already part-way through, currentPropCount has moved off its starting value, so the sum overshoots what PlayerData holds. The shown total should come from PlayerData.GetPropNum(type), which is the stored truth. To pin this down I give the player 149 keys, open a jewel chest, wait 2.6 seconds, click RewardItem, then wait one more second. The first drawn reward must equal the crystal count in PlayerData and also the PropCount text in the RewardItem entry.

The grouping loop in TreasureWinningPanel starts lastPropType at row 1. It adds a row to singleProbabilityDic only when the type has not changed. So the row where the type changes, and row 30 or 50 at a chest's end, are never added, and each group is saved under lastPropType. The better shape is to add every row, then close the group under currentProType when the next row's type differs or the chest's last row is reached. The per-chest dictionaries are private, so the test reads the normal, free and jewel "TreasureSingleProbability" fields by reflection. It checks that the union of their keys equals exactly the table rows of that chest type, and that every key's prop type equals the group it sits in. One edge still needs a look: at the very last table row, GetPropType(n + 1) reads past the end, and I have to confirm that this returns something harmless.

The timers write DateTime.Now.ToString() and read it back with DateTime.Parse, both under the current culture. Moving from en-US to en-GB swaps day and month, so the saved time fails to parse or is read as the wrong date. Both sides should use CultureInfo.InvariantCulture, for the normal and the free chest alike. The existing MoveBack helper in this test file edits the save with the same culture-dependent calls, so it has to switch to the invariant form too, or it will write strings the game no longer reads. The new test boots under en-US, gives 2000 energy, starts a normal chest, closes the panel and waits. It then switches to en-GB and expects the remaining-time text to begin "02:59:5". The original culture must be restored in a finally block so other tests are not affected. Saves written earlier in a local format may not parse under the invariant culture, and that still needs a look.

The max-box drop in DropItemManager.DropReward seems to skip the first reward row and redraw. When no other row has a rate, that probably never ends. I cannot reach the reward table from a test except through data. So I build a config bundle under AssetBundleFilePath.ServerExtensionDataPath: an "Android" manifest that lists configdata.normal, and a configdata.normal archive holding every shipped JSON from Resources except RewardData, which is replaced with the given text.

Two inline tables cover the cases: one row alone, and a second row whose rate is 0. The drop runs on a Task with a ten-second wait, so a hang fails the test instead of stalling the run. The returned transform's name must start with "CoinStack", and no errors may be logged.

Every test but the probability-table one also asserts game.Errors is 0, so a silent exception in a tween or a parse cannot pass unnoticed. The new usings (globalization, IO, compression, reflection, tasks, UnityEngine) are what these tests need.